The synchronisation window shows blank or missing text in several places. The pause/resume menu and button labels, the summary line after a run, the message shown when TORLAVO Cloud is not configured, the data-retrieval error message and the name used for the transfer reason all come back empty. Users cannot tell what the sync is doing or why it stopped. I want every one of these to show a proper French message. The summary should give real counts of folders seen, processed, to check, quarantined, failed and in conflict.

Right now the translation helpers Traduction_Continuer_synchronisation, Traduction_Mettre_Pause_synchronisation, Traduction_Detail_Synchro, Traduction_Configuration_TORLAVO_Cloud_Requise, Traduction_Erreur_recuperation_donnees and Traduction_Synchronisation all return null. The synchronisation routine is being filled in alongside this. It sets raison_transfert from Traduction_Synchronisation. It also pushes Traduction_Configuration_TORLAVO_Cloud_Requise into Lbl_Etat_transferts when Adresse_Cloud is empty. So the labels would end up blank. That is the whole problem: the callers exist and the strings don't.

I'll keep the same pattern as the other helpers in this class, a NoInlining static method returning a plain French literal. I won't bring in resource files or a lookup table, because nothing else here does that. Traduction_Detail_Synchro gets the most thought. It takes eight counters. Rather than listing three quarantine kinds, I sum poids, banni and caracteres into one "en quarantaine" figure, so the stats label stays a single readable line. The "(s)" forms avoid plural branching. Zero counts just read "0 traité(s)", which is fine. Since the values are ints concatenated with strings, no formatting or culture issue arises. It can't return null any more, so the label setter never receives null.

Callers still need a look. The pause menu item and button probably need to alternate between the continue and pause texts, and the data-retrieval error is probably shown from the catch around the cloud call. A test should check that none of these helpers returns null or empty. It should also call Traduction_Detail_Synchro with distinct values and assert the exact line, including that the three quarantine counts are summed.